Reading the extension data from a media file breaks in two ways. When the extension offset is near the start of the file, or absent, seeking to a negative position raises an error. When entries are present, they are read into the wrong part of the buffer, which can overflow it or leave the parser looking at stale bytes. Extension parsing should handle both cases cleanly.

Right now the code computes testOffset as ExtensionDataOffset minus 5 and passes it straight to file.Seek with SeekOrigin.Begin. It also seeks to ExtensionDataOffset unconditionally. Both seeks happen before the guard that later checks ExtensionDataOffset >= 0. A Stream throws on a negative begin-relative seek, so a missing (negative) offset, or one smaller than 5, throws before the existing check can reject it. I'll guard each of those two seeks with a non-negative test and keep the later combined condition unchanged. I'm not dropping the seeks, because I'm not certain nothing depends on them.

The second fault is in the entry read. file.Read is called with DATAENTRYLEN as the buffer offset. The entries land after the first entry slot, while the loop probably parses them from index 0. The buffer may also be too small for DATAENTRYLEN plus nEntries * DATAENTRYLEN. Reading at offset 0 fixes both issues. I still need to check that data holds nEntries * DATAENTRYLEN bytes for the largest nEntries, since nEntries comes from a single byte.

Tests should cover two things. A file whose ExtensionDataOffset is negative or below 5 must parse without throwing. A file with several entries must yield the entry values that are actually in the file.